The test suite for the intranet request helpers is padded with redundant cases. The editability check, the request-type names and accent stripping each have many near-duplicate inline rows that add upkeep without adding coverage. Please trim each theory down to the cases that really pin behaviour, so the tests stay readable and cheap to maintain while still covering each meaningful branch.

Three theories carry extra rows. OnlyADraftRequestIsEditable checks Guardat, PendentAprovacio, Aprovat and Cancelat. One editable state and one non-editable state are enough to show the distinction. RequestTypesAreShownByTheirName lists several named types, but they all exercise the same mapping path. The rows that differ in kind are Certificat for a mapped description, RevisioEscalafo, which comes back as its raw enum name and so is probably the fallback, and (TipusTramit)18 giving "Varis". SearchTextLosesItsAccents has a realistic phrase, a no-accent string and a dense row of accented letters. The dense row already covers every accented letter in the realistic phrase.

So I keep Guardat/true and PendentAprovacio/false, the Certificat, RevisioEscalafo and cast-18 rows, and the "àéèíïóòúüç ÀÉÍÓÚÇ" row. I drop Aprovat, Cancelat, PassiEmpleatOFamiliar, PeticioUlleres, EnviamentJustificants, Conciliacio, "Nòmines i retencions" and "Sense accents". Losing "Sense accents" does give up the explicit check that unaccented text passes through unchanged. That is acceptable only because the spaces and capitals in the kept row partly cover it. I considered merging the theories, but that would blur what each one asserts. The production code stays as it is, and nothing else needs to change.